The game loader's callbacks use local names that hide what they hold. The reflected audio manager is held as `autoType` and `autoManagerObj`, where "auto" reads like a typo or a different concept. Each data-load callback casts its loader into `paramWwwLoader`, as if it were a parameter. Someone reading the shader, code, proto, ecode and config load paths has to stop and work out what these are. The wanted outcome is locals whose names say what they hold, with no change at all to what these callbacks do. This fits the wider renaming of unclear locals elsewhere in the loader code.

Right now `LoadAllShaderCallBack` looks up the "AudioManager" type through `GameGlobalSDKSingle.assembly` and creates an instance. It then sets that instance as the type's `Instance` property. The locals carrying this are `autoType` and `autoManagerObj`. Nothing about them is "auto", so a reader could suspect a misspelling or wonder whether some other manager is meant. The four callbacks `LoadCodeDataCallBack`, `LoadProtoDataCallBack`, `LoadEcodeDataCallBack` and `LoadConfigDataCallBack` all share one opening. Each casts its `baseLoader` argument to `com.loader.WwwLoader` with `as` and stores it in `paramWwwLoader`. Each then checks it for null before reading assets. The "param" prefix is misleading, because the parameter is `baseLoader` and this is a local cast of it.

The fix is only renaming. I'll call the audio locals `audioType` and `audioManagerObj`, which match the "AudioManager" string they come from. In all four callbacks the cast result becomes `wwwLoader`, named after its type as `baseLoader` is. The same pattern is being used elsewhere in the loader code, where `num`, `text` and `item2` become `progress`, `filePath` and `waitingLoader`. I'm keeping the `com.loader.WwwLoader` qualification and the `as` cast followed by a null check. I could fold the cast and check into one pattern, or pull the repeated cast into a shared helper, since the code invites both. Either would change structure, though, and the aim here is to leave behavior and shape exactly as they are.

The edge cases all come down to scoping. Each `wwwLoader` lives in its own method, so the four names don't collide. Within those methods the other locals are `objs`, `objArr`, `codeData`, `data`, `dataList` and the loop counters, and none of them is named `wwwLoader`. The audio rename sits next to the `ge` and `geObj` locals for `GameExtendLoad`, so I have to watch that I don't touch those while editing. Every use has to be caught. That means the null checks, `wwwLoader.assetBundle.LoadAllAssets()` in the code and config callbacks, and `wwwLoader.LoadAllAssets()` in the proto and ecode callbacks. If one is missed, the build fails rather than behavior changing quietly, which is reassuring.

Nothing outside these methods needs to change, because all of the renamed names are locals. The reflection strings "AudioManager", "Instance" and "Assets.Scripts.Client.GameExtendLoad" are left exactly as they are. Renaming any of those would break the runtime lookup, while the local variable names have no runtime effect. The call to `SetValue(audioManagerObj, audioManagerObj, null)` keeps passing the instance as both target and value, as it did before.

Since there is no change in behavior, the test to pin down is that loading still ends the same way. After the shader callback runs, `AudioManager.Instance` should be set. The code, proto, ecode and config bundles should still load their assets through a `WwwLoader`, and a loader that isn't a `WwwLoader` should still be skipped by the null check. A clean compile plus a run through the existing load sequence probably covers it. I'll also want to check that no other code mentions the old local names in a string or in reflection.